Under Mono the app's own folder is not found. The assembly path comes back as "file:/dir", which does not match the "file:\" prefix that StartUp checks for. Config and data then land in the wrong place. Calling StartUp a second time, as saving the config menu does, also attaches the DirectX timer handler twice, so each tick runs it twice. The folder should resolve correctly on both Windows and Mono, and the handler should run once per tick however often StartUp runs.

Right now StartUp takes the directory from the assembly CodeBase and only strips a prefix when it starts with "file:\". It then cuts six characters. Mono's "file:/dir" fails that check, so AppPath keeps the "file:" prefix and the emulator sizing branch is skipped. I'll test for "file:" alone, cut five characters, and trim any leading "\". That leaves Windows giving the same result as before while Mono keeps its leading "/", which a Unix absolute path needs. Cutting six would drop that slash. The sibling startup module carries the same prefix logic and should get the same fix.

Further down, tmrDirectX gets its Tick handler through AddHandler on every StartUp call. ConfigMenuSave calls StartUp again, so the handler is attached a second time. Calling RemoveHandler first is harmless when nothing is attached and keeps exactly one handler. A test should call StartUp twice, raise one tick, and check that the about position moves forward by exactly one step.